When a choice control allows an "Other" entry and its option list contains two options with the same display text, the duplicates are merged. The picker then shows fewer entries than there are Ids, so picking an option can store the wrong Id. Picking the "Other" entry may also fail on the Id lookup. Every option should stay in place with its matching Id, "Other" should appear once and last, and selecting it should not break.

Today both the setup code and the `Options` setter append `OtherTitle` with `Union`. `Union` does more than add one entry: it drops every repeated string in the list. Two options that share a title but have different Ids collapse into one, and every later option moves up by one position. `Ids` keeps its full length, so in the `SelectedIndex` handler `Ids?[SelectedIndex]` returns the Id of a different option. There is a second problem. The appended "Other" entry sits at an index that `Ids` probably does not reach, so selecting it can throw.

I'll keep the list exactly as given and append `OtherTitle` only when `Contains` finds no match, using `Concat`. I'm not going to remove duplicates by hand, because the order and count of `Options` must match `Ids`. The comment in the setup code also needs updating, since it describes the duplicate-removal behaviour. The setter's equality check still runs after the append, so a list equal to the current one still returns early and leaves the selection alone. For the Id, I'll read `Ids[SelectedIndex]` only when the index is inside `Ids.Length`, and otherwise set null. If `Ids` is null, the comparison is false and the result is null, the same as before.

Tests should cover three things. Options with duplicate titles must keep their length and their Id alignment. An option equal to `OtherTitle` must not be appended twice. Selecting the trailing "Other" entry must give a null Id without an exception.